The type-check methods on these RENNELIX.Common classes, such as IsMobiLinkProperties, IsHseValidationResult and their siblings, each copy a literal false into a local variable and then return that variable. This is ceremony that hides how trivial the defaults are. They should read as plain "return false" while keeping their signatures and behaviour exactly as they are.

Each of the virtual Is...Properties and Is...ValidationResult methods declares a local bool result set to false and returns it. The MarshalAs U1 return attribute and the virtual modifier matter for interop and for subclasses overriding these defaults, so I leave both alone. I only collapse the bodies to a direct return of false. No override sees any difference, and the value is still false.

The same copy-into-a-local pattern shows up elsewhere in the namespace. It is in property getters for path and message fields, in the GetBase call wrapper, and in the event-raise helper, which assigns null to eh and then _event. I tidy those in the same pass so the style stays consistent. The event helper still has to copy _event into a local before the null check, as its comment explains, so only the redundant null initialisation goes. No test needs to change beyond confirming that each base method still returns false.